When the last row of the horizontal tile layout has fewer free slots than a remaining tile needs, `arrange` never finishes and the menu hangs. That tile should start a new row, placed at the left edge below the earlier rows, with the screen size counting that row.

Today `arrange` checks whether a tile is larger than the free slots on the current row, computed as rowSize minus slotsPassed % rowSize. If it is, the tile goes to the back of `toLayout` to be retried after the tiles that follow it. That works while other tiles remain to fill the row. When none are left, though, the same oversized tile is probably postponed and retried over and over. slotsPassed never moves, so the row never closes and the loop doesn't end. With three slots a row, two size 1 tiles followed by a size 2 tile trigger it.

The fix is to close the row myself at the point of postponing, but only when three things hold. There must be nothing left to take from `tiles`, judged by nextTileIdx + 1 >= tiles.Count. The row must be partly filled. And every tile in `toLayout` must be too big for the gap. Closing the row means padding slotsPassed to the row boundary, resetting xpos to padding and moving ypos down by tileHeight + padding. I keep the postponing rather than closing the row on every misfit, so a smaller later tile can still fill the gap. The doc comment needs a note about the new-row fallback. The test should run `arrange` under a timeout and check that the wide tile lands at (10, 120) and that getScreenSize reports 230.